When a conversion run fails partway, for example because the chosen folder cannot take the log or report-type file, the Convert click leaves the window in a bad state. The password helper thread keeps running, the controls stay disabled and the wait cursor stays up, so the user has to close the program. The error itself should still surface, but the helper thread must always end and the window must stay usable. Report files read to find their type, and the registry key read for the program path, should also be released once they have been read.

The Convert handler starts the password helper thread, then opens ReportType.csv and Convert.log in append mode under txtPath.Text. It hides the buttons behind the progress bar and walks the checked items, calling OutputReportType for each one whose file exists and DoConvert for each one. Only after both using blocks close does it check pwThread.IsAlive, call pswd.Stop() and Join, re-enable the children through DisableChildren(false) and reset the cursor. All of that cleanup sits after the work. If anything throws, it is skipped: a folder that does not exist makes the first StreamWriter constructor throw DirectoryNotFoundException, and a failure in DoConvert or a write to the log does the same. The helper thread is then left alive, the form stays disabled and the cursor stays as the wait cursor.

The fix I want is structural, not a catch. I'll put the whole body from the NumSelectedItems count through the two using blocks inside a try, and move the helper-thread stop and join, DisableChildren(false) and the cursor reset into the finally. I won't swallow the exception or turn it into a message box. The caller, and the test, should still see the real exception type, and the only promise is that the thread ends and the controls come back. The loop, the "Converted: " prefix stripping and the in-place rewrite through CheckedIndices[i] stay exactly as they are. They just move one level deeper.

pwThread is already started above this block, so the finally can use it as before. The IsAlive check still matters, because the thread may already have finished by itself before the finally runs.

OutputReportType opens the report file, seeks past the first 8 bytes and reads one byte for the type, but never closes the stream. Over a run of many reports that leaves handles open. It probably also keeps a lock on a file that DoConvert then opens right after. I'll close rptFile as soon as the byte is read, since nothing later in the method needs it. GetProgramPath has a similar problem: it opens the Sage Line 50 Manufacturing Company key under CurrentUser and never disposes it. Wrapping the OpenSubKey result in a using disposes it on both the found and the not-found branches, and the returned values stay the same.

For tests, the existing form test already snapshots the threads under /proc/self/task before clicking Convert and polls until no new ones remain. That snapshot-and-wait logic should move into shared helpers so the failure case can use it too. After the normal run, I'll point txtPath at a folder that doesn't exist and assert that PerformClick throws DirectoryNotFoundException. Then I'll assert that no thread outlives the snapshot and that cmdConvert is enabled again. That pins down both halves: the error is not swallowed, and the cleanup runs anyway.

The non-form conversion path has its own helper thread and probably needs the same guarantee. A test there can dispose the log writer before calling Convert, expect ObjectDisposedException, and check that no thread is left behind.